The crawler's tests do not guard three behaviours we rely on. Every crawl wraps the window's browser in an HtmlGetter, and the user must not be able to click into or type into that browser while it crawls. FilterLegalUrl must keep image sources of the usual formats and drop other files such as PDFs and archives. The robots.txt filter must keep honouring robots.txt when it runs many times against the same host. Any of these could regress silently today. Tests should pin all three, and a hung robots.txt fetch should fail the test rather than stall the run.

The existing tests cover the main-domain filter and one pass of the robots.txt filter against two local HttpListener ports. Nothing checks that constructing an HtmlGetter over an ExtWebBrowser leaves the browser disabled. Nothing checks which extensions FilterLegalUrl lets through. For the browser case I build an ExtWebBrowser, construct an HtmlGetter over it, and assert that Enabled is false. The browser is a COM-hosted control, so the test probably needs the single-threaded-apartment test attribute the project uses rather than a plain TestMethod. It also belongs in the Windows category. For the legal-URL filter I list one image URL each for gif, jpg, jpeg, png, bmp, ico, svg and webp, append a .pdf and a .zip, and assert that the filter returns exactly the image list in order.

The robots.txt case is subtler. The filter fetches robots.txt anew for each run. The .NET HTTP stack keeps a limited number of connections per host, two by default. If the code that reads robots.txt reads the body but never closes or disposes the response, each fetch keeps a connection taken. The third fetch then waits, fails, and the filter falls back to allowing every path. The current test server probably hides this. With no Content-Length the listener sends a chunked body, and the connection may be released differently than for a file a real server sends with a length. So the server should set ContentLength64 to the body length before writing. That makes the test reflect a real server.

After the existing two-host assertion, I run the filter three more times against the first host with "/private/a" and "/public". Each run must return only "/public". Three runs on top of the first exceed the two-connection limit, so a leaked response shows up as "/private/a" wrongly passing. I still need to look at how the robots.txt fetch disposes its response. If it leaks, this test will expose it and that code needs a fix. A leak may also show up as a hang rather than a wrong answer, so I add a Timeout of 10000 milliseconds to make it fail clearly.

The comments in each test should say why the behaviour matters to CrawlManager, so a later reader doesn't drop an assertion as redundant. The new browser test needs the extended-browser namespace imported.